The battle entries on the episode map react to raw pointer clicks and show or hide a separate lock overlay to mark battles that cannot be played yet. They should instead behave like ordinary UI buttons, with availability expressed through the button's own interactable state. That way locked battles look and act disabled consistently, and tapping a battle goes through the same button path as the rest of the menus.

Right now BattleElement implements IPointerClickHandler. It keeps a private _isAvailable flag, set in SetStatus. OnPointerClick checks that flag, plays the button click sound and navigates to BattleScreen with the Battle context. Lockedness is shown by toggling a LockedMark object. So the element bypasses the Button component entirely. Disabled visuals and click gating are hand-rolled, and that drifts from how the rest of the UI works. CaruselItem has the same raw-pointer pattern and gets the same treatment.

I'll require a Button on the component. In Awake I'll add an onClick listener that plays the sound and navigates. SetStatus will then set the button's interactable flag instead of the private field. That lets the Button skip clicks on unavailable battles, so the flag and the LockedMark field both go away. Any prefab or host recipe that assigns LockedMark or builds these elements probably needs a look, so the objects carry a Button.

A test should tap "Battle1" after entering an episode and check that navigation happens. A locked battle should ignore taps, and SetStatus should still name the object Battle{index+1}. The Done, Fail and next-battle marks should still follow the status.